The UDP discovery and configuration code opens a socket for each request but closes it only when everything before the close succeeds. If binding, joining the multicast group, building the message, or sending fails, the exception escapes and the socket stays open until the garbage collector gets to it. Discovery runs once per network interface and may be repeated, so these leaked sockets build up. Every socket these routines open should be released on every exit path, including failures. What is sent, where it goes, and what answers are collected must not change.

There are three places that each create a `UdpClient` named `sender` and end with `sender.Close()`. The first is the per-interface worker: it calls `ConfigureUdpClientForMulticast`, builds the packet with `SetupDiscoveryPackage`, sends to the limited broadcast address on `MCPORT`, and then blocks in `ReceiveAnswer` until a receive times out. The second is the single-interface discovery. It enables broadcast, binds to the interface address, builds a function 101 message with `RoModbusProtocoll`, sends it, and loops on `Receive` with a 2000 ms timeout. The third is the configuration write. It sets the multicast interface, joins `MCIP`, binds, sets the TTL to 64, serializes `cfg` into a function 103 message and sends it.

In all three, `Close` only runs if control reaches the end of the block. Many of the earlier calls can throw. `Bind` can fail if the address is no longer assigned. `JoinMulticastGroup` and `SetSocketOption` can fail on an adapter that is going down. `Send` can throw, especially in the worker, where a positive `sendTimeout` is applied to the socket. `ReceiveAnswer` and `cfg.SerializeWriteParameter()` can throw too. In the second routine the receive loop already catches everything and breaks, so that part is fine. The setup and send before the loop are not covered. Any of these failures skips the close, and the socket stays open until finalization, still bound to a local port and possibly still joined to the group.

The fix I want is to put each `sender` in a `using` block. The alternatives are a `try/finally` around the body or one shared helper that owns the socket. `using` is the idiomatic form for an `IDisposable` and keeps each routine readable. A shared helper would mean reshaping three quite different setups (plain broadcast bind, the multicast configuration helper, and the manual multicast options) into a single shape, and that is more change than the problem calls for. I keep the existing `sender.Close()` inside each block. On the normal path it still releases the socket at the same point as today, and disposing an already closed client afterwards does nothing harmful. The body of each block stays as it is, so the bytes sent, the destination, the timeouts and the answer handling do not change.

Some details need care. In the worker, the early return when `ifip` is null comes before the client is created, so no socket is opened on that path. In the single-interface routine, the `MemoryStream` already has its own `using`, which now nests inside the socket's block. That is fine because the message bytes are copied out with `ToArray` before the stream is disposed. In the write routine, a failure during `JoinMulticastGroup` or `Bind` now disposes the socket without an explicit leave of the group. Closing the socket drops the membership anyway, so that is acceptable. Exceptions still propagate to callers exactly as before. The only difference is that the socket is released first.

The worker runs inside a lambda, probably one per interface on a thread or task. Disposal therefore happens on that worker when its body ends or throws. The shared `result` list is still locked in the single-interface routine when answers are added, and nothing about that changes. I should still check whether other code in this class or its callers creates `UdpClient` instances the same way, and give them the same treatment.

A test should check that a failure partway through releases the socket. One way is to run discovery or the configuration write against an interface address that makes `Bind` or `Send` throw, many times in a row, and confirm that local ports or handles do not keep growing. Another is to check that the same address and port can be bound right after the failure. A second test should confirm that the normal path is unchanged: the function 101 discovery broadcast still goes to `MCPORT` and still collects answers of length 37, and the function 103 write still sends the serialized parameters.